Several meter-link paths misbehave today. When a Td4222 meter's record memory is full and has wrapped around, records come back in the wrong order, as if the memory had never wrapped. With a fixed baud rate and several bridges attached, one bridge's failed handshake ends the whole scan instead of trying the others. A dongle inquiry that finds nothing crashes instead of reporting a failed connect. A dongle link cannot be reliably dropped and re-established. Readings should come back newest-first across the wrap. Connect calls should recover or fail cleanly, and tests should cover each case.

The record address code in the meter class tests `recIndex < MaxRecord` first, so any valid index lands in the linear branch, `MemoryBase + (TotalIdx - recIndex - 1) * MemoryOffset`, even when `TotalIdx == MaxRecord`. The wrap-around branch is effectively unreachable for real indices. Its second arm also uses `- 2`, so even if it were reached it would skip the top slot. A full meter whose newest record sits in slot `NewestIdx - 1` therefore reads back as a straight descending run from the top, which is wrong.

I'll make the branch depend on whether the memory is full, `TotalIdx < MaxRecord`, rather than on the index. In the full case, index 0 maps to slot `NewestIdx - 1` and the following indices count down to slot 0. Index `NewestIdx` then continues at slot `MaxRecord - 1`, so the offset becomes `MaxRecord + NewestIdx - recIndex - 1`. I prefer this to adjusting the offsets inside the existing condition, because the condition itself is the fault. I still need to check that callers keep `recIndex` below the record count, since an out-of-range index no longer falls through to address 0. To pin this down, the full-memory test will rewrite the newest-slot word through the simulator, reconnect, and check indices on both sides of the wrap (0, 9, 10, 447) rather than only the ends.

In `connectAllHID`, a bridge that throws `ConnectToMeterException` ends the loop, which is what happens with a fixed baud rate. I'll catch the exception per bridge, keep scanning, and rethrow the last one only when nothing connected. A failure with several bridges stays visible this way, and a good bridge later in the enumeration still wins. The overload that takes a `MeterType` needs the same treatment. The test will use three bridges and reconnect with `BaudRateType.BR19200` after a disconnect.

In the dongle path without a MAC, `DiscoveryTeldalorDeviceMac(false)` can come back empty-handed when there is no dongle, and the loop reads `macArList.Count` unguarded. I'll add a null guard in the loop condition so zero MACs get dialled and the existing close-on-failure logic runs. Then `ConnectMeter()` and `ConnectMeter(MeterType.Td4222)` both return false against a plain TI meter. I also want a test that constructs the meter with the dongle connection and connects via the `MeterType` overload after a disconnect.

The serial event handler `serialPort_DataReceived` reads byte by byte with a 2000 ms timeout. A short frame throws `TimeoutException` out of the event handler. I'll wrap the body in a try and log the exception, so a truncated frame doesn't escape the handler. The comment on `baudRate` should also say the reset applies to failed handshakes over UART.

For tests beyond the ones above: after a dongle disconnect, `ConnectMeter` should succeed again and read records. With a bad checksum the call should return false, and after the meter recovers it should connect again. A reply delivered in three pieces should still yield the full serial number; I need to confirm the read path joins partial replies. The bypass path should accept a 12-byte payload as well as a single byte.